Several wrapper calls in the EASYBus .NET layer give misleading results. Functions.SearchForComPorts returns the port list but drops the driver's own return code. Functions.LoggerState turns a failed status query into a logger state instead of handing back the error. A channel on a virtual-channel parameter does not read back as the number it was set to. A command object that carries its own COM port also needs to be confirmed to write through that port. Callers need these to report faithfully, and each should be covered by a test.

In the SearchForComPorts wrapper, the native SearchForComPorts call sits inside the fixed block and its result is thrown away. The method therefore cannot pass on what the driver said. I want Ret to take that result. I also want to guard against a negative ArrayLength1 before it sizes the new array and the Array.Copy, because a failing search could probably report one. LoggerState has a similar problem. When Transmit returns Ret <= 0, it casts Integer to LoggerState, so an error such as -23 ("Sensormodul antwortet nicht") comes out as whatever Integer held. I plan to return Ret cast to LoggerState when it is negative, and to keep using Integer when Ret is zero. Callers can then test for a result below zero.

The VirtualChannel_Parameter getter adds 1 to the stored channel for Type_Channel. So setting Value to 5 reads back as 6. The fix I prefer is to store and show the channel 1-based, with no +1 in the getter, and to let GetWordValues subtract 1 on the way to the module, which counts from 0. The alternative is to shift the value on every read. That is what confuses callers, so I am dropping it. Whether GetWordValues already subtracts 1 still needs a look. The comment in the getter should say which way round it works.

The tests should fix these behaviours in place. Through BusStandIn, a second search via Functions should return 0 and the ports { 1, 2 }. LoggerState(1) on a module that does not answer should be below zero. A channel set to 5 should read 5, and its first word should be 4. A cl_sub_Commando built with its own port and baud settings should return 0 from Set with AdressZuweisen and from Get with WertLesen. Whether its port handling needs a change first still has to be checked.